A DateTrigger begins polling inside its constructor, so its worker can run before the caller has set LastSignInDateTime or subscribed to DateChanged, and the first date change is lost. Handlers and properties set right after construction should still receive that first change.

Today the constructor sets Interval to 1000 and calls StartTiming, and the background worker enters its loop at once. Its first pass, including the IsFirstEnter branch, can run before the caller has assigned LastSignInDateTime or attached handlers. The event is then raised to nobody, or against a stale date. The example program sets IsFirstEnter = true after subscribing, probably to get around this race. I would rather not move the start out of the constructor, because existing callers rely on construction alone to begin polling. Instead the worker sleeps for one Interval before its first check. That gives the caller a setup window, and the example no longer needs to set IsFirstEnter. I also add a public Stop that sets _stop, so callers can end the loop, and I reword the constructor comment.

The test should pin down this window. It creates a trigger, waits 500 ms, which is under one Interval, then sets LastSignInDateTime to yesterday and subscribes last. It should then see exactly one DateChanged carrying today's date within a bounded spin. It clears the SynchronizationContext so the event is not marshalled elsewhere.